In ShopStreetWnd, the two early-exit checks (the shop flag set to 31, and the close time already past the server time) each build an alert string in a local named `sTemp`. The name says nothing about what it holds. The shop windows are being tidied so that local names describe their contents, and this window should read the same way. Behaviour must not change.

Both guard branches at the top of this method do the same thing. Each formats a localized string, either 3705 or 3702 with 3701 as the argument. Each then clears `GeneralWnd<AlertWnd>.m_Self`, passes the string to `AlertWnd.Create` with `MainScreen.self.OpenMainWnd` as the callback, and returns. The only issue is the name `sTemp`. It is a Hungarian-style "temporary" label, and it hides that the value is the message shown to the player. The nearby shop code is already moving from `temp`/`Obj` to names such as `itemData` and `wnd`. I'll rename both locals to `message`.

Each variable is scoped to its own `if` block, so giving both the same name causes no conflict or shadowing. I'm deliberately not pulling the duplicated alert code into a helper. That is tempting given the repetition, but it changes the method's structure, and the goal here is a pure rename. A test would only need to confirm that, for each condition, the alert still shows the same formatted text, opens the main window when dismissed, and stops `RandomShopWnd` from being created. Nothing outside these two blocks has to change.